The installer's helper that launches external programs can hang during installation. When it runs a program hidden, with its output and error streams redirected, it never reads those streams. A program that writes a lot of text fills the pipe, blocks, and never exits, so the setup step waits forever. The process objects that the helper and the firewall-rule step create are also never released. Programs launched this way should run to completion whatever their output volume, and their process resources should be freed once each step is done.

Right now, when shellExecute is true, ExecutarProcesso sets UseShellExecute to false and redirects standard error, input and output. It then starts the process and, if aguardarRetorno is set, calls WaitForExit and returns ExitCode. Nothing ever reads the redirected output or error. Once the child fills the pipe buffer, its write blocks, it never exits, and WaitForExit never returns. The firewall method has a related gap: it starts netsh through Process.Start and reads StandardOutput, but like ExecutarProcesso it never disposes the Process object.

Callers of ExecutarProcesso only get an exit code and never see the text, so I don't need to collect the output. I only need the pipes drained. BeginOutputReadLine and BeginErrorReadLine do that with no extra threads of my own, and they must run after Start. Reading both streams synchronously with ReadToEnd is the obvious other option, but it can still deadlock: reading stdout to the end while the child is blocked writing to a full stderr pipe never finishes. Async reading of both streams avoids that. I call these only when shellExecute is true, because otherwise the streams are not redirected and the calls would throw. I'll also update the method's summary to say the streams are drained.

For disposal, I wrap the Process in ExecutarProcesso and the one in the firewall method in using blocks. In ExecutarProcesso, ExitCode is read inside the block, before disposal, so returning it from there is fine. In the firewall method, the read of StandardOutput and the "Ok" check both move inside the block. The exception thrown on failure still propagates, and the process is disposed on that path too. The firewall method keeps its existing order of WaitForExit and then ReadToEnd; I'm not changing that logic here.

A test should run ExecutarProcesso with shellExecute true against a command that writes a lot to both stdout and stderr. It should check that the call returns and that the exit code matches the child's. A second case with shellExecute false should confirm the non-redirected path still returns the exit code. The firewall step should still succeed when netsh prints "Ok." and still throw with the netsh text otherwise.